In the new-export dialog, the job type grid and the template grid do not reliably show the right data in their predefined columns when the dialog opens. Each column should display its intended field (JobTypeID, HeaderID, InfoHeader, JobType) from the moment the data appears. This should match how the other dialogs with the same grids are being set up.

Right now, when the dialog loads, I assign Grid3.DataSource to the Tdv view first and only then set DataPropertyName on its three columns. I do the same for Grid1 with JtDv1. Binding before the columns are mapped lets the DataGridView bind while its designer columns still have no property names. Depending on AutoGenerateColumns, that probably means extra auto-generated columns appear, or the predefined ones stay empty until the grid rebinds. Setting the mapping afterwards does not reliably undo this.

The fix is to swap the order so each column's DataPropertyName is set before DataSource is assigned. The views, filters and sort order stay the same. I could set AutoGenerateColumns to False instead, but that depends on how the grid is configured elsewhere, and the reorder is simpler. The new-business-rule dialog gets the same reorder for its Grid1, Grid2 and Grid3. Other dialogs using this pattern probably need a look too. A test should open the dialog and check that each grid has only its designed columns, filled from the correct fields.